The menu camera script keeps its current waypoint position in a field named just `i`. That name looks like a throwaway loop counter, not persistent state that cycles the camera through `Waipoints`. It should get a descriptive name so the tween and wrap-around logic read clearly. Behaviour must not change.

Right now `AnimationMenuCamera` holds an int field `i`, starting at 1, as its position in `Waipoints`. `PlayAnimation` tweens `_transform` toward `Waipoints[i]`'s position and rotation. On completion, `NextWaypoint` adds one to `i` while `Waipoints.Length > i+1` and otherwise resets it to 0, so three waypoints cycle 1, 2, 0, 1. A one-letter field that outlives any loop is easy to mistake for a local counter. I'm renaming it to `WaypointIndex`, which says what it indexes.

This is a rename only. The starting value of 1, the comparison, the reset to 0, the `false` (absolute targets) arguments and the `OnComplete` hookup all stay as they are. The field is private, so nothing outside this class should refer to it. A quick search for other uses is still worth doing. I'm also leaving the `Waipoints` spelling alone, because it is probably a serialized field and renaming it could drop assigned references in scenes. A check should confirm the waypoint order is unchanged: with three waypoints, the camera should visit 1, 2, 0 and then repeat.